The graph window reads the Ctrl key and mouse buttons through a direct call into user32.dll. We want these checks to go through standard Windows Forms APIs so that the platform P/Invoke is no longer needed. Behaviour must stay the same: Ctrl held during a move still counts as pressed.

Right now the move handler calls GetAsyncKeyState(17) and masks the result with 0x8000. That tells it whether Ctrl is held at the moment of the move, not whether it was held when the event was raised. The import is declared alongside the VK_ constants, and IsMouseButtonDown polls virtual keys 1, 2 and 4 the same way. Control.ModifierKeys also reports the live Ctrl state, and Control.MouseButtons does the same for the mouse buttons. With those, the DllImport can go. I keep nCtrlPressed as an int holding 0x8000 or 0, so the following "0 != nCtrlPressed" test and the CtrlKeyPressed assignment stay as they are.

Another option is to read the event's own modifier state, but that changes the timing the comment promises, so I don't use it. I also need to check that no other callers of GetAsyncKeyState remain once the declaration is deleted. A test should hold Ctrl during a move and confirm that CtrlKeyPressed becomes true, and that it is not set when Ctrl is released.